The friends client still has an accept-friend call, but in the game a friendship forms when both players invite each other, so accepting is a separate path nothing should depend on. The client should drop it, and the friends test should show the real flow: one invite, an invite back, and then the two are friends. Separately, when the platform store returns no price for an in-app offer, the sale popup should show the price from the game data rather than relying on the store. Both behaviours need tests so they do not silently break.

The friends test invites the other player by an upper-cased nick and checks that the nick lands in `invited`. It then calls `AcceptFriend` for that nick from the inviting side and expects an error, `FriendsUserNotPending`, because the local player is the inviter, not the invitee. After that the other player posts `Friends/Accept` for "guest", the test refreshes, and it deletes the friend twice, expecting two errors in total. With `AcceptFriend` gone from the client, that part of the test cannot stay. The other player should post `Friends/Invite` back instead, and that answering invite is what makes the two friends. I still need to check whether the server keeps a `Friends/Accept` endpoint at all, but the test should not lean on it. I could keep a raw post to accept, but a mutual invite is the flow players actually use.

With the accept step gone, only the second delete fails. I delete the same nick twice in one call: the first removes the friend, the second gets `FriendsNotFriends`. So the test waits for one error and checks it with `errors.Single()`. It also checks that the invite back returned result 1, and that the server's `FriendIds` ends up empty. `FriendsUserNotPending` is then unused, so I remove the constant.

For the sale, the test already opens `SalesPopup` from the gallery banner and waits for it to be visible. Before pressing buy, I want to pin down that `priceLabel` reads "$ 10", the price in the data, because the store in the test has no price for this offer. That assertion sits before the purchase so it checks the price as displayed, not anything after the buy. The shop test elsewhere checks the gem pack shows "$ 5" the same way, so the fallback should hold for both the popup and the shop widgets.